Several tests repeat the same four-line setup: open a fresh test catalog, seed the demo data, load the schema, and find a collection by its display name. One data test also keeps its own private helper to look up a field. This boilerplate obscures what each test checks. A single shared way to get a seeded demo catalog plus one named collection is wanted, so that tests read more simply.

Today `BlockPipeline_SavesReloadsAndCompiles_WithUserFacingErrors` and `RecordText_TitleSummary_AndAccentBlindSearch` each call `TestCatalog.Open()`, run `DemoSeeder.SeedIfEmpty`, call `engine.LoadSchema()`, and then do `Single` on the collection name. `Records_SaveBatchListGetCountOptionsAndDelete` in the data tests does the same for "Clientes". It also uses a private `FieldNamed` helper that looks the collection up again. I'll add a `Demo(collection)` method on `TestCatalog` that does these steps and returns the tuple of database, engine, repository, schema and collection. That needs a `using` for `Ixvivik.Core.Schema`.

A plain helper that returns only the schema would still leave the collection lookup in every test. Returning the whole tuple lets each caller discard what it doesn't use. In this file `db` is used in one test and `records` in the other.

Once the data test reads the field straight from the returned collection, `FieldNamed` has no callers and can go. Behaviour stays the same: `Single` still throws if the name is missing or duplicated. The existing assertions, such as the "Lámpara de bronce" lookup and the summary prefix, should pass unchanged.